In ScenarioBuyTipsControl, the three slide timers for the purchase masks are named isClick1, isClick2 and isClick3. That reads like a boolean "was clicked" flag. They are really floats that count elapsed time for each mask's slide: a purchase resets one to 0, Update advances it each frame, and any value of 1 or more means idle. The misleading names make the Update logic and the purchase handler harder to follow and easy to misuse. I want names that say what the values mean, with no change in behaviour.

Today each timer starts at 1.0f, so it begins idle. The purchase handler sets the matching field to 0 in its first-tier case, its Primary case and its Advanced case. The same case also shows the pay tip and disables the buy button's collider and the tip's collider. In Update, while a timer is below 1, the mask's localPosition is lerped from x -490 to -60 using 2 times the timer, so the move finishes in the first half second and holds for the rest. The timer then grows by Time.deltaTime. Once it reaches 1, the else branch turns the pay tip's collider back on. The doc comment already calls these slide timers, but the names still say isClick.

The confusion comes only from naming. A bool-style prefix on a float that is compared against 1 and incremented by deltaTime invites a later reader to write `isClick1 = true` or to read `< 1` as a truthiness check. I am renaming them to mask1SlideTime, mask2SlideTime and mask3SlideTime. Each name ties the field to its mask transform and says it holds time. I considered folding the three into an array or a small struct, since the three Update blocks are identical apart from the index. I am not doing that here. It would change the shape of the code and mix a refactor into what should be a pure rename. The repetition can be handled on its own later.

Edge cases are untouched because no expressions change. The initial value stays 1.0f. Resetting to 0 still restarts the slide. The idle threshold is still `< 1`, and the lerp factor is still doubled and clamped by Mathf.Lerp. Because these are private fields, nothing outside the class can refer to them by name. The occurrences to update are the three declarations, the three assignments in the purchase switch, and the reads and increments in Update. I still need to check that nothing reaches these fields by string or reflection. Unity serialization should not matter for private fields without SerializeField, but that is worth a quick look. Related naming cleanups elsewhere, such as the corner and time-span variables, follow the same spirit but are independent.

A test should pin down that behaviour is identical. After a purchase of each tier, the matching mask starts at x -490, reaches -60 after half a second, and stays there. The pay tip collider remains disabled until a full second has passed and is then re-enabled. Masks for tiers that were not bought stay idle with their colliders enabled.

Beyond that, a compile check confirms that no stale references remain.